Three problems in the HWP document handling. Removing a bookmark-named control sometimes deletes the wrong text, because the caret is not at the control when the follow-up backspace runs. The treat-as-character toggle used while measuring a table does not reliably target the control being edited. After the XML is rewritten, the copied document is reopened only when a save path was given. The copy should always be reloaded, so the control shows the updated content.

In the deletion loop, when a control's CtrlData name matches del_bookmark, the code calls axHwpCtrl.DeleteCtrl(ctrlSrc) and then Run("DeleteBack"). Nothing moves the caret to that control first, so DeleteBack acts on wherever the cursor happens to be. That is probably what leaves stray characters or removes the wrong ones. I'll take the anchor position from ctrlSrc.GetAnchorPos(0) and apply it with axHwpCtrl.SetPosBySet before deleting. I'm reusing the existing `set` variable. It is only read for the name before this point, but I still need to check that nothing later in the loop expects it to hold the old parameter set.

In the table sizing code, set_treat_char(true) and set_treat_char(false) rely on some default control. I'll pass an empty string and axHwpCtrl explicitly, which matches the overload that other call sites probably use. What the empty string means inside set_treat_char still needs a look. After sr1mm writes xdo.OuterXml, copyfile is only reopened when savefile isn't empty. Otherwise the control keeps showing the stale document. I'll make Open(copyfile) unconditional; the later savefile check stays as it is. Tests should cover three things. A bookmark control in the middle of text is removed without touching neighbouring characters. The table scale comes out the same as before. The control reflects the rewritten XML when savefile is empty.